The effect layer code needs a cleanup pass with no change in what players see. The public method that spawns the big circle blast has a typo in its name ("BIg"), which makes it awkward to find and call. The duration of the column "stick" sweep is a bare per-row number in the middle of the effect code instead of living with the other block tuning values, so designers can't find or adjust it. A few effect builders also keep single-use locals that add noise. Visual timing and placement must stay exactly as today.

Right now `AddCircleBIgEffect` builds on `AddCustomEffect(block, "circle", 31)`, and the game logic calls it from `ExplodeBigCircle`. Renaming it to the obvious spelling is the main fix. It is public, so every caller has to move with it. The logic call in `ExplodeBigCircle` is the one I know about. I still need to search the project for other callers, such as debug or editor code, because the old name won't be kept as an alias. A clean rename is better than a forwarding wrapper for code this small.

The stick sweep currently sets its duration as `BlockConfig.Row * 0.2f`. It fades in and tweens from just below row 0 to just above the last row. The 0.2f is a per-row speed that belongs with the other block settings in `BlockConfig`, so I'll read it from there instead, as `StickEffectFactor`. That constant has to be defined in `BlockConfig` with the value 0.2f, or the sweep speed will change. I need to check that it is a float, so the multiplication with `Row` doesn't turn into integer math. I'm moving only this one number, not every literal in the file. The sort orders like 31 and 34 and the 47-pixel offsets are a separate question.

The other edits are purely local. In `AddCustomEffect` I'll use `block.transform.localPosition` directly instead of going through the `re` temporary. In the two directional and rainbow builders I'll assign the `BlockUtil.SpriteName(...)` result straight to `fx.sprite`. Evaluation order and results stay the same. A test, or a quick play check, should confirm three things: the big circle explosion still spawns its effect through the renamed method, the stick sweep lasts `Row * 0.2` seconds as before, and custom effects still land at the block's local position plus (dx, dy).